The SOAP client in the RbdApi namespace offers Async versions of its operations, such as GetCertificatesAsync and AddCertificateAsync, but a caller has no public way to learn when one finishes. The call runs and its result or fault is lost. Each Async operation should raise a public completion event named after it, for example GetCertificatesCompleted and AddCertificateCompleted. The event should carry either the result or the error. This matters for scripts and callers that subscribe to events, such as PowerShell's Register-ObjectEvent, and want to run calls without blocking.

The client class already does most of the async work. Each operation has an Async method and a private completion callback. That callback casts its argument to InvokeCompletedEventArgs, builds the matching typed event args (GetCertificatesCompletedEventArgs, RetrieveDiscoveredHostsCompletedEventArgs and so on), and invokes a private handler field such as getCertificatesCompletedHandler or retrieveHostAssociationsCompletedHandler. Nothing public ever assigns those fields. From outside the class the callback path can never reach a listener, so every Async call completes with no visible effect.

The fix is one public event per operation, eleven in all. They cover SetRbdConfigurationOption, GetRbdConfigurationOption, GetRbdConfigurationOptionList, AddCertificate, GetCertificates, RemoveCertificatesById, RemoveCertificatesByHostId, RetrieveDiscoveredHosts, DeleteDiscoveredHosts, RetrieveUnprovisionedHosts and RetrieveHostAssociations. Each event uses its matching CompletedEventHandler delegate type and takes the name the Async pattern leads callers to expect. I place each one right after the callback it feeds, so the code reads operation, Async method, callback, event.

A plain field-like event would be the obvious shortcut, but it would create a second backing field. The existing callbacks would keep reading the old private field and would still see nothing. So I write explicit add and remove accessors that work directly on the existing handler fields. The accessors go through AddEventHandler and RemoveEventHandler, passing the field by ref. I still need to check that these helpers exist with that shape on the class or its base. The ref parameter suggests they combine delegates atomically, which matters because completion callbacks arrive on another thread than the one subscribing. Routing through the existing fields also means the callbacks, the event args types and the Async methods stay as they are.

There are a few edge cases. If nobody subscribes, the field stays null, and the callbacks should keep their current guard around the invoke. Removing a handler that was never added should be harmless, and I expect the remove helper handles that. Faults do not throw out of the Async call. They come back through the event args' Error property as an AsyncCompletedEventArgs, so subscribers need a consistent place to read them. Operations without a result, such as AddCertificate and the remove calls, should surface errors and cancellation the same way.

Nothing else in this file has to change. The test project needs System.ComponentModel for AsyncCompletedEventArgs and the RbdApi namespace for the typed args.

The test should run through PowerShell, since that is the consumer that cares. It connects, adds a custom certificate for a unique host, then subscribes with Register-ObjectEvent to GetCertificatesCompleted and AddCertificateCompleted on the connectivity service's web service. It calls GetCertificatesAsync on the custom certificate store and waits for the event. It then calls AddCertificateAsync again for the same host and waits for that event. The test should check that there are no errors and exactly two outputs. The first Result should contain an entry whose hostId equals the host. The second should be an AsyncCompletedEventArgs whose Error.Message is "A custom certificate for host <host> already exists." Together these show that both the success path and the fault path reach subscribers.